When an ad fails to load, later ad requests get stuck. An interstitial asked for with a callback waits forever because nothing loads it again, so the callback never runs. A rewarded video tap with no fill never counts as closed. Both should recover once an ad can load again.

In the interstitial coroutine I wait for `initialized`, then for `_interstitialLoaded`, then call `ShowInterstitial`. If the last load failed, nothing retries it, so that second wait never ends. The fix is to call `RequestInterstitial` between the two waits, so every such request gets a fresh load. I still need to check what `RequestInterstitial` does when an interstitial is already loaded, so that a redundant load does not break that case.

The rewarded coroutine starts `LoadAd` and then sets `RewardedHidden = false` and calls `Show` straight away. After a failed load, the `RewardedHidden = false` that follows `LoadAd` clears what the failure set, so callers waiting on it probably hang. The unchanged code calls `rewarded.Show()` whether or not the ad loaded, so I need to check that this is harmless when nothing is loaded. Instead I clear `RewardedHidden` before loading and wait until the ad is loaded or `RewardedHidden` is set. The failed-load handler should set that flag, and I need to confirm that it does. After the wait I set `RewardedHidden` to `!rewarded.IsLoaded()`, so an ad that did not load counts as closed without being watched. Tests should force no fill and check two things: a later callback interstitial still fires, and a no-fill rewarded tap shows nothing and grants nothing, while the next tap with fill shows the video and grants the reward.